Three UI escape and click paths are broken or untested. The season promo's call-to-action button does nothing when clicked, though it should take the player to the slide's target scene. Escape from settings opened over the pause menu should close only settings and leave the game paused. Escape while a rebind is listening should cancel the rebind only, keeping the old key and leaving settings open.

The promo CTA button is queried in the lobby view's setup, but nothing subscribes to its clicked event, so pressing it does nothing. I wire it to play the click sound and travel to the current slide's ctaSceneName. The settings overlay claims UiClaimPriority.Menu, the same tier as the pause menu that opens it. That probably lets Escape reach the pause layer too, or reach it in the wrong order. I move settings to Modal so it sits above pause.

Rebinding cancels through keyboard escape. When the operation is canceled, the same Escape press can still reach settings' HandleCancel and close the whole overlay. Checking only for a non-null operation is not enough, because Finish probably clears it before the UI cancel runs. So I record the frame on which the rebind was canceled, and IsListening also stays true through that frame. Settings then swallows cancel while a rebind is listening.

The tests should pin down three things. Clicking the CTA lands in LobbyScene. After pause, controls, then Escape, settings-root is gone, pause-root is visible, and timeScale is still 0. Escape during a rebind keeps "E" as the binding and leaves settings-root visible.